The helpers that select elements in the main form and close it without the save prompt are copied into more than one test class: a public copy here and a private one in the quantity-takeoff tests. Other test classes borrow them from this class. All tests should share one definition, kept with the rest of the common test environment helpers.

Right now this test class defines public static Seleziona and Chiudi. Seleziona reads _model and _viewer through Ambiente.Campo and calls OnSelect with the matching IFCItem instances. Chiudi clears lDaSalvare and closes the form. ComputoTests has private copies with the same bodies. Another test class imports this one with using static, probably to reach these helpers and its others, such as Struttura and Riga. Keeping two copies invites drift. Reaching a selection helper through an unrelated test class also couples the tests for no reason.

I will put both methods in Ambiente, next to Campo and the method that opens the IFC file, since that class already reaches into the program's private members. Then I delete the copies here and in ComputoTests, and add using static JalvoTra.Tests.Ambiente to each test file, including the one that imports this class. Ambiente needs System.Collections.Generic for the List. I remove the copy here and do not keep it next to the shared one. If both stayed, the file that imports both classes statically would have two candidates for Seleziona and Chiudi, and the calls would probably be ambiguous. No behaviour changes, so the existing tests passing unchanged is the check.